The send/receive account files view keeps its view settings, such as whether files sort newest-first, separately for each open view. One open view can therefore show a different sort direction from another, and a change made in one view does not carry over to the others. The settings should be shared by every instance of this view, so they stay consistent and the preference persists.

Right now the view reaches its settings through `this.ViewSettings`, which means an instance member. The constructor subscribes `ViewSettings_Changed` to its `Changed` event, `Dispose` unsubscribes it, and both the default scroll position logic and `OnSortObjects` read `SortOrderDescending` from that per-view object. My plan is to make `ViewSettings` a static member in its declaring class, probably in another file. C# does not allow a static member to be reached through `this`, so every `this.ViewSettings` here has to become a plain `ViewSettings`. The logic stays the same: ascending order still scrolls to the bottom when no sort column or order is set, and `AcctFileDateComparer` still gets the descending flag.

Once the object is static, the `Changed` event lives for the whole process and keeps a reference to every subscribed view. The unsubscribe in `Dispose` therefore matters more than before, because a view that is never disposed leaks. Any other code that reads these settings through an instance probably needs the same edit. Tests should check that flipping `SortOrderDescending` raises the change handler in every open view and changes how each one sorts, and that a disposed view no longer receives the event.